In ScheduledPeriod, the check for existing scheduled periods and the resource-name lookup both go through typed collection accessors. Across the codebase, record access is meant to go through the dataset's generic per-record-type table lookup. The outcome should stay exactly the same while following that single consistent access path.

The existence check in ScheduledPeriod builds a RecordSelectCriteria with three equality filters and counts matches via db.Tasks().List.Select(crit). The resource-name lookup reaches the resource through ((DataSetBase)Database).HasParentRoot() and Resources().List.Find(resourceId). Other code is moving to DataSetBase.TableOf with a RecordType value. ResourcePool, for example, now selects allocations through TableOf(ResourcePoolAndResourceIdAssociationTable). So I'm switching both spots to TableOf. The select becomes TableOf(ProjectWorkResourcesTable).Select(crit). The lookup becomes RootDatabase.TableOf(WorkResourcesTable)[resourceId], cast to Resource2.

I still need to check that ProjectWorkResourcesTable is the same table Tasks().List was selecting from. If it isn't, the filters would run against different records. The comment says resources live in the parent root dataset, so I'll use RootDatabase and keep the null check. I should confirm that RootDatabase resolves to the same dataset HasParentRoot() returned. I also need to confirm that the indexer returns null for a missing id rather than throwing. Tests should cover three things: the count result with and without a matching record, a name resolved from the root dataset for a child dataset, and the behaviour when the resource id is missing.